The PDU wrapper helpers in Module1 have cryptic names, kmo and kml. A reader cannot tell from a call site that they forward to PDUGetObjectId and PDUGetEventItem and may log the status. Rename them so their purpose is obvious, with no change in behaviour, and keep call sites and comments consistent.

Today kmo calls PDUGetObjectId with the object type, short name pointer and id pointer. kml calls PDUGetEventItem with the module handle and hCLL, which it casts to uint. Both return the raw status, or pass it through LogPduError when logError is true. The doc comment on kml explains why GetEventItem passes logError false: an empty event queue is not an error. These functions are thin wrappers around one PDU API each, so I name them CallPduGetObjectId and CallPduGetEventItem. That matches the descriptive names going in elsewhere in Module1, such as DeallocateBytes and DestroyException. I keep the bodies, signatures and logError semantics exactly as they are. Only the identifiers change.

Every caller of kmo and kml has to be updated. That probably includes GetEventItem and whatever resolves object ids by short name. Comments that mention the old names need updating too. A test should confirm the build succeeds and that logging still follows logError. In particular, an empty queue on the event-item path must stay unlogged.